The type converter for ArtImagingSettings tells a property grid that it can convert from a string, but it does not actually read strings. It only passes them to the base class, which cannot build the settings from text. A user who edits the settings as text, or code that round-trips them through a string, gets a failure. The converter should write the four switches as readable text and read that same text back into an ArtImagingSettings. This should work under any culture.

Right now the converter overrides CanConvertTo and CanConvertFrom. CanConvertFrom answers yes for strings, so the property grid shows the settings as expandable. The summary comment admits that the conversion itself is left to the base class. The base TypeConverter has no idea how to turn a string into ArtImagingSettings, so the claim in CanConvertFrom is not backed by anything. ConvertTo for strings probably falls back to the object's ToString, which ConvertFrom could not parse anyway.

I'll add a matching pair of overrides, like the ones I'm writing for ImageQualityParams. ConvertTo joins LoadXtImageDatabar, ReadAllMetadata, ReadFeiMetadata and RestoreXtImageDatabar in property order, using the culture's ListSeparator followed by a space. ConvertFrom splits on the separator alone and builds the object with an initializer. bool.Parse tolerates surrounding whitespace, so the leftover space after each separator does no harm. When culture is null I use CurrentCulture, because ConvertFromString can pass null. The values are only bools, so there are no culture-specific number formats to worry about, only the separator. Anything that is not a string, or any other destination type, still goes to the base.

Malformed input is left alone: too few parts throws an index error, and bad words throw a FormatException. Neither case gets special handling. A test should convert settings with mixed flags to an invariant string and read them back, checking that all four flags survive in order. The ImageQualityParams round-trip test already follows that pattern.